The scene-building helpers carry dead weight. The slider helper has defaults and a null check that no caller seems to need. There is also a one-line wrapper for legacy Text, and camera setup and sprite-list code is written out twice across scene builders. I want this trimmed to one clear path, so the helper API stays small and honest about what callers actually pass.

Right now `Ui.Sld` takes optional min, max and onChange, with defaults of 0, 1 and null, and it only attaches the listener when onChange isn't null. The callers probably all pass every argument, so the defaults and the guard only hide a silent no-op case. I'll make all three parameters required and add the listener unconditionally. A future caller that passes null would then get whatever `AddListener` does with null rather than a quiet skip, which I accept for a builder like this. Each remaining `Sld` caller still needs a check that it supplies min, max and a handler.

`Ui.Txt` is a thin alias over `Add<Text>`, and I think the purchase button's price is its only user, so I'll drop it and call `Ui.Add<Text>` there directly. Alongside that, the main-camera setup and the rarity sprite list are duplicated in the dungeon builder. I'll share `Scenes`' versions by making them internal, and return the GameObject from the camera helper since every caller that keeps the result wants that. A test should confirm that the scenes still build with a tagged MainCamera and that the sliders still fire their handlers.